Running a J1939 scan more than once gives wrong answers. A node that sent frames during an earlier scan is still reported on the bus after a later silent scan. Each scan also leaves its receive listener attached to the board. Results should reflect only the latest scan, and listeners should not pile up.

scanJ1939 creates an RX-only FrameBuffer, sleeps for the listen window and pops the frames. For each frame with an ID above 0x800 it marks the sender's source address in activeJ1939Nodes. Nothing ever clears that array, so isOnJ1939Bus keeps answering true for senders from earlier scans. The buffer is also never disposed, so its receive handler probably stays hooked on the board. I clear activeJ1939Nodes at the start of each scan rather than on the caller's side, so the result of isOnJ1939Bus always matches the latest return value. I dispose the buffer right after PopAll. The threshold is also off by one: 0x800 itself does not fit 11 bits, so the check should be above 0x7FF, and the comment needs to say the same.

The test keeps a thread sending 0x18FEF105 while one scan runs and checks that address 5 is seen. It then runs a short scan with nothing sent and expects false, with node 5 gone. Finally, DummyCANBoard's RxHandlerCounter must be 0, which shows that each buffer detached its handler.